The error message boxes in this utility's two catch handlers set their caption from `Text.Error`. That reference no longer fits how the project organises its localized UI strings, so the caption may not build or may not resolve. These dialogs should take their "Error" caption from the project's localized UI resources, so users keep getting a properly translated title when an operation fails.

Right now, both catch blocks in this helper do the same thing. They catch the exception and call `Common.UI.MessageBox.Show` with the owner, `e.Message`, and `Text.Error` as the caption, using an OK button and an error icon. The strings are apparently being reorganised under `MailClient.Resources.UI`. A neighbouring helper is moving to `MailClient.Resources.UI.Forms.Attachments` the same way. So `Text.Error` should be replaced by the equivalent entry in that resource set, and `MailClient.Resources.UI.Controls_base.Error` looks like the right one. I'll use the fully qualified name rather than add a using directive. That keeps the edit small, and it avoids any clash with the short name `Text`.

I'm only swapping the caption. The owner, message, buttons and icon stay the same. Both catch handlers need the identical swap. I should still check whether other files use `Text.Error`, and confirm that `Controls_base` really has an `Error` key for every culture. A test, or at least a manual check, should force an exception and confirm that the dialog caption matches the localized `Controls_base.Error` value.